In TrampolineLanding, the landing's own position is copied into a local named destPos before the tile lookup and the road drawing. The name suggests a destination when the value is really the landing's position, which misleads readers. The code should refer to the landing's position directly, with behaviour unchanged.

Right now the method sets destPos to this.pos. It uses destPos twice: once to look up curTile through GetMovableTileOnPos, and once as the start point of DrawRoadWithoutsave when there is no movable tile on the landing yet. The real destination is the separate value from GetNextDestPosition(roadDir), which gives next. Calling the landing's own spot "destPos" invites confusion with that. I'll drop the local and pass this.pos directly in both places. Renaming it would also work, but an alias for a field read adds nothing. Nothing reassigns destPos between the two uses, so passing this.pos gives the same values.

The WaterBoilerInteract rename of sourceInfo to boilerInfo is the same kind of naming cleanup. Neither change alters behaviour. A test would check that when a landing has a following tile and no movable tile on it, a road is drawn from the landing's position to next.GetPos(), unsaved, just as before.